In MainWindow, the code that sizes the timeline to the zoom level keeps a local named captureWidth that is used only once. The name suggests it has something to do with capturing, which makes the sizing logic harder to read. It should be simplified without changing behaviour.

The sizing routine returns early if MapView, MapScroll or ZoomSlider is null. It takes the viewport as the larger of 400 and MapScroll.ViewportWidth, and returns if that is NaN or infinite. It multiplies the viewport by ZoomSlider.Value into captureWidth, assigns that to TimelinePanel.Width, and then sets MapView, WaveView and AnnotationView to that width minus the vertical scrollbar width, with a floor of 1. Nothing else reads captureWidth. The name is unclear here and makes a reader look for capture logic that does not exist.

I will assign the product straight to TimelinePanel.Width and remove the local. Renaming it would also work, but the three child views already read TimelinePanel.Width, so a second name for the same value adds nothing. The NaN guard, the 400 floor, the existing comment and the child-width calculation stay as they are. This is a pure refactor, so existing layout checks should pass unchanged. A test could confirm that an 800 px viewport at zoom 3 still gives a 2400 px panel.